ErrorDetectionPageViewModel still takes its strings from the old shared localization resources and imports namespaces that no longer fit. It has to use the TuningPro localization resources like the other view models, so that the page builds and shows the correct TuningPro text.

Right now the file imports TorlaNor.Localization.LocalizationResources and binds AppResources to that namespace. It also imports TorlaNor.CommonUI and TorlaNor.ViewModels.@base. The other view models, DriveSettingsPageViewModel and EnterSerialPageViewModel, are moving to TorlaNor.Localization.TuningPro.LocalizationResources, which probably brings their BaseViewModel and helper namespaces along. This file has to follow, or it keeps resolving strings against a resource set the app is leaving behind. I will point both the plain using and the AppResources alias at the TuningPro namespace. Keeping the alias in place means the existing AppResources.X references in the body resolve without further edits.

I also want to drop the CommonUI and ViewModels.@base imports. Before I do, I need to check that CheckErrorBaseViewModel and anything else the class uses still resolve from its own namespace or from the remaining usings. I also need to confirm that every resource key the page uses exists in the TuningPro AppResources. A build will show any missing key or type. A view-model test in the style of the new ViewModelTests could then check that the page's messages come from the TuningPro AppResources.